The streaming artist list in the view-type fragments misbehaves after repeated use. Each time the fragment's view is created, another back-stack handler piles up on the parent fragment manager, and every filter adds one more end-of-scroll listener, so a single scroll can fire several paging callbacks. When a filter is applied while a page is still loading, the old page's results get spliced into the new list. A long press on the loading placeholder row crashes. Paging and back-stack notifications should each happen once, filtered lists should contain only their own items, and long-pressing the placeholder should do nothing.

In the artist fragment, OnViewCreated subscribes an anonymous lambda to ParentFragmentManager.BackStackChanged. Nothing keeps a reference to it, so OnDestroyView can't unsubscribe it. Each time the view is recreated, one more handler forwards to the activity's OnBackStackChanged. The filter path builds a new StreamingArtistAdapter and calls AddOnScrollListener with a fresh EndOfScrollListener, but never removes the previous one. The existing comments already say as much. OnItemLongClicked uses ElementAtOrDefault, which returns null for the loading placeholder that paging appends. It then dereferences artist.ServiceType and throws.

The paging race comes from OnScrolledToEnd. It appends the null placeholder, then awaits artists.LoadNextAsync(). After the await it removes the placeholder at the stored index and carries on into the rest of the method. If a filter runs during that await, the artists collection and the Artists list have both been replaced. The continuation would then edit a list it no longer owns and feed the old page into the new adapter.

I'll keep both subscriptions in fields, backStackChanged and endOfScrollListener. The lambda gets assigned at the same moment it is subscribed, so OnDestroyView can remove exactly that instance. The filter path will call RemoveOnScrollListener with the stored listener before adding the new one. Guarding with _isLoading alone wouldn't work: the extra listeners would still fire, and the back-stack leak would remain. Unsubscribing before resubscribing is the direct fix. I'm not checking for null before RemoveOnScrollListener. If the first setup path never ran, the field is null, and the call probably tolerates that, though I should confirm how the binding handles a null argument. For the race, I capture artists in a local before the await and compare it afterwards. If the reference changed, I reset _isLoading and return, leaving the new list alone. The stale placeholder belongs to the discarded list, so it needs no cleanup. For the long press, artist?.ServiceType compares null against FavoritesCategory with !=, which is true, so the method returns early.

The album, genre-album and track fragments have the same two leaks and the same race, so they get the same treatment. The genre-album fragment has no OnDestroyView yet and needs one added to unsubscribe. Fragments that aren't in this set may have the same pattern and still need a look. Also, resetting _isLoading on the early return allows paging on the new list right away. If the new list also started a load, the two could overlap. That's probably acceptable, but I want to think it through.

Tests should cover four things. First, recreating the view several times and then changing the back stack calls OnBackStackChanged exactly once. Second, after several filters, scrolling to the end calls LoadNextAsync once. Third, applying a filter while a LoadNextAsync is pending leaves the new list unchanged when the old load completes, and paging still works afterwards. Fourth, long-pressing the placeholder row opens no popup and throws nothing.